In the roll book popup's reward row layout, the flag that decides whether the row gets a half-step shift is named `isEvenReward`, but it is true when the reward count is odd. A comment has to warn readers about this. Rename it so the name matches what it means and the warning can go. The layout must not change.

Right now `rewardCount % 2 == 1` is stored in `isEvenReward`, and that flag decides whether `rewardSize / 2` is added to each reward's x. With an odd count, nothing is added and the row centers on zero. With 3 rewards the x values are -70, 0 and 70. With an even count, the half step centers the pair, so 2 rewards land at -35 and 35. The behavior is correct. Only the name is inverted, and the comment's "despite its name" is there to cover for that. I'm renaming it to `isOddReward`, keeping the condition and ternary branches exactly as they are, and cutting the comment's caveat while keeping the worked examples.

Negating the expression to make the name honest would also work, but then both ternary branches would have to swap, and that is a riskier edit for no gain. The rename matches how similar flags elsewhere in the codebase are being fixed. The variable is local, so nothing outside the method needs to change. A quick check should confirm x positions for counts of 1, 2 and 3. Assuming `rewardSize` is 70, as the comment's numbers suggest, they should come out as 0, ±35, and -70/0/70 respectively.